The connection-check window loads its status images (the yellow and active progress dots, the success image and the failure cross) from the Pics folder using paths written with Windows backslashes. On platforms where the backslash is not a path separator, those paths name files that do not exist, so the images fail to load and the form can fail as it opens. The window should find and show the same images from the same Pics folder on any platform the application runs on, while behaving exactly as it does today on Windows.

In frmCheckConnection, Load builds a row of PictureBoxes, gives every dot the image from "Pics\yellow.png", marks pic(1) with "Pics\dot.png", and calls ping. The ping result picks "Pics\images.png" on success or "Pics\Cross.png" on failure, and its Catch shows "Pics\cross.png". The timer handler moves the active dot by repainting the previous dot yellow, or pic(9) when currentdot is 1, and then drawing the dot at currentdot. Every one of these calls hands System.Drawing.Image.FromFile a relative string with a backslash. Windows reads the backslash as a separator. Other systems probably read "Pics\yellow.png" as a single file name in the current directory, which does not exist. The comment notes that a missing file throws in Load and nothing there catches it, so the form itself fails, not just one picture.

The other forms take a different route and rebuild their absolute paths with IO.Path.Combine over My.Application.Info.DirectoryPath. Here the paths are relative, so the smallest change that keeps today's behaviour is to write them with a forward slash. Windows accepts the forward slash as a separator and other platforms require it. I am deliberately leaving the base they resolve against alone: they still resolve against the current directory. Switching them to the application folder would change where Windows looks for the images, and that deserves its own decision rather than being folded into a separator fix. The strings passed to GetRegKey, such as "Software\Lordabex\AWS\Config", are registry key names, not file paths, so their backslashes stay as they are.

There is one edge case the separator fix does not cover. The failure branch asks for "Cross.png", while the Catch asks for "cross.png". On a case-sensitive file system, one of these will miss whichever spelling the file actually has on disk. I am not changing the casing here, but the real file name in Pics still needs a look so both branches match it. The dot cycling itself, currentdot wrapping from 10 back to 1, does not change.

A test should run the form's image loading with the working directory set to a folder that contains Pics, and check that Load, both ping outcomes and several timer ticks complete without an exception on both Windows and a non-Windows runtime. A simpler guard is to check that none of the image path literals in this form contains a backslash.